The page tests, starting with the onboarding suite and running through walking tours, gatherings and anchors, drive the UI with bUnit's synchronous event helpers (`Click`, `Change`, `Input`, `Blur`). Those helpers do not let a test await the component's event handler. A test can go on to assert while an async handler is still running, and an exception thrown by that handler may never fail the test. I want every simulated click, change, input and blur in these tests to wait for the handler to finish, so that failures show up and the checks that follow are reliable. The scenarios and their assertions should stay the same.

Right now the onboarding tests fire UI events through bUnit's synchronous extension methods. Most clicks go through `Button(page, ...).Click()`. The private `Click(page, selector, text)` helper waits with `WaitUntilLoaded`, then waits until a matching element exists, then calls `.Click()` on it. Inputs are set with `.Change(value)`, for example on `input.inputTitleName`, on the `select` elements and on the Selected/Suggested toggles. Many of these components have async handlers that save progress, navigate or load data. A synchronous call gives the test no way to await the `Task` the handler returns. The next line can therefore run before the handler finishes, and an exception inside the handler may never fail the test.

The fix is to use the async forms throughout: `ClickAsync(new())`, `ChangeAsync(new() { Value = ... })`, `InputAsync(new() { Value = ... })` and `BlurAsync(new())`, each awaited. Awaiting the dispatch means an exception from the handler propagates into the test. It also means that when the await returns, the handler's task has finished, so the assertion on the next line sees a finished handler. I would rather do this than put `WaitForAssertion` or `Eventually` after every event. Polling hides where a test really waits, it does not surface exceptions, and some checks, such as `CurrentUri` right after the Finish or Close button, are plain assertions with no polling. Where a check waits on more than the handler, such as the stored progress or a URI that changes later, I keep the existing `Eventually` and `WaitForAssertion` calls.

The helpers need the same treatment. `Click` becomes `async Task` and awaits the click, so `PlaceStop` and every caller must await it. Otherwise the same fire-and-forget problem just moves up one level. Two test methods are still `void`: `Waitlist_CopiesItsLink_AndFinishesAtHome` and `Steps_WithoutProgressGoBackToOnboarding_AndAnUnknownIdSaysSoFirst`. They have to become `async Task` so xUnit awaits them. An `async void` test would let failures escape.

There are a few edge cases in the change payloads. `ChangeEventArgs.Value` is an object, so the checkbox toggles pass `true`, the `select` changes pass ids such as `helsinki.Id`, and text inputs pass strings. The old calls passed the same values, so behaviour should not change. `BlurAsync(new())` replaces `Blur(new FocusEventArgs())`, and target-typed `new()` should infer the right event-args type for each method. `InputFile.UploadFiles` and `page.InvokeAsync(() => PointSelectionMap.ResultsFound(...))` are not event dispatchers of this kind, and `InvokeAsync` is already awaited, so both can stay as they are.

The same sweep applies to the other page test classes. In walking tours, `AddContentStop` becomes async. In gatherings, `Pick` becomes async. The anchors tests get the same conversion. Those tests also call a shared `ClickIn` helper, and after the conversion they await it. That helper probably lives in the `PageTest` base class and has to return a `Task` that awaits its click. It still needs a look, along with any other shared helper that dispatches events. Further test files likely use the same sync calls and should be converted in the same pass, so no test keeps the fire-and-forget pattern.

Each test should keep asserting exactly what it does now: the onboarding URIs, the stored `VisitorOnboardingProgress` and `ResidentOnboardingProgress` values, the clipboard argument, and the final `CurrentUri`. What should change is that those assertions now follow a completed handler, and that a handler which throws makes its test fail instead of passing quietly. A useful check after the conversion is to run the suite a few times and confirm that the immediate assertions with no `Eventually` around them pass every run.